When presentation.xml or its relationships file is missing or unreadable, slide order comes from an inline scan of slide parts in the archive, sorted by slide number. That fallback should live in one reusable place so every path that needs it orders slides the same way.

Right now, when LoadXml returns null for ppt/presentation.xml or ppt/_rels/presentation.xml.rels, or either has no Root, the method builds the slide list inline. It keeps entries whose FullName starts with "ppt/slides/slide" and ends with ".xml" (both case-insensitive), orders them by SlideNumber, and returns the names. This is the only last-resort ordering, and it sits inside an early return. Any other place that needs it, probably when the relationship map resolves no usable slide targets, would have to copy the query, and the copies could drift in filter or sort rules.

I am moving the query into a helper that takes the ZipArchive, and the early return calls it. Behaviour on this path stays the same: same prefix and suffix tests, same ordering, same list of names. I need to check where else in the file the declared order can come up empty and decide whether those cases should also use the helper. A test should cover an archive with no presentation.xml, or one with rels missing, and slide2, slide10 and slide1 entries, and assert they come back in numeric order.